The array helper this footer-printing code calls, CNIArray, still carries the old CNI prefix, while the project's other helpers and types use the NORMETO name. The code should call the renamed array helper so it builds against the renamed library and the naming stays consistent across the codebase.

The footer loop walks `lines` from `billPage.footer_line` for up to `numberOfLines` entries, stopping at `lines.Length`. It reads each entry through `CNIArray.getItemAtIndex` and appends non-null values with a line break. The rest of the project is moving from the CNI prefix to NORMETO. Other files already call `NORMETOArray.getItemAtIndex`, `NORMETOArray.NotNullOrEmpty` and `NORMETOArray.CopyRange`, and `CNI_Interface` is becoming `NORMETO_Interface`. If the old CNIArray class goes away, this call will no longer compile.

I only need to swap the class name. The arguments stay the same, and I expect the renamed helper to keep the same null-returning bounds behaviour, though I should confirm that. I'm not wrapping or aliasing the old name, because that would keep the CNI naming alive. The loop bounds, the `footer_line` page state and the DrawString call stay untouched. A print test should still show the same footer text across page breaks, and I should search for any remaining CNI references.